This config view model still reads its configuration keys and type values from the shared NordeTor.Resources.Constants class. Those names no longer match the constants the rest of the UI project uses. The same cleanup is under way in neighbouring view models, which are dropping stale usings, aliases and old enum member names. This file should follow suit and look up the config type, logging, sensor and wiper keys the same way the rest of the UI does. The water-level help text and the logging-capacity check should keep working exactly as they do now.

Right now the help handler casts Config[NordeTor.Resources.Constants.Type] to a string. It compares that with Constants.WaterLevel to pick the water-level message and falls through to the logging-interval or wiping-capacity help otherwise. IsLoggingCapacityControl makes the same kind of comparison against Constants.LoggingCapacity. The key-change filter returns true for LoggingInterval, LoggingIntervals, LoggingMode, the literal ".Sensor.Enabled", InternalLoggingType and an interpolated WiperSettings. All of these except the ".Sensor.Enabled" literal come from NordeTor.Resources.Constants. That class is probably being retired or renamed as part of the wider move to UI-side constants, the same pass that is changing enum members like READOUT_STATUS and ExportStatus elsewhere.

I'll point each reference at the UI constants. The JSON-level keys and type values come from NordeTor.UI.Constants.JSONKeys: ConfigType, TypeWaterLevel and TypeLoggingCapacity. The config key names come from NordeTor.UI.Constants.ConfigKeys: ConfigLoggingInterval, ConfigLoggingIntervals, ConfigLoggingMode, ConfigInternalLoggingType and ConfigWiperSettings. I could keep a using alias to the old class, but other files in this pass are removing aliases, not adding them, so fully qualified UI names fit better. I'm leaving the ".Sensor.Enabled" literal and the string interpolation around the wiper key alone. Changing those is outside this task.

The main risk is the actual string values. If any new constant differs from the old one, even in case or a leading dot, keyChanged.Equals stops matching and the dependent cell won't refresh. The Config type lookup would also fall into the wrong help branch or throw if the key is missing. I still need to check that the values line up. A test should feed a config whose type is water-level and confirm the water-level dialog shows. It should feed a logging-capacity type and confirm IsLoggingCapacityControl returns true. And it should check that each listed key triggers a refresh.